Our controllers still cast every `Instantiate` result to `GameObject`, some with `as GameObject` and some with `(GameObject)`. These casts are redundant noise and are written inconsistently. Please tidy the calls across the project so the result is used directly, with no change in behaviour.

In GameController, three `Instantiate` calls end in `as GameObject`: the background from `textureLoader.GameBack`, the map from `mapData`, and the hint from `hintItem`. Unity's generic `Instantiate<T>` already returns the same type as the original. So the casts are probably dead weight, as long as those fields are declared as `GameObject`. The results go into GameObject-typed fields, and the code then calls `GetComponent` on the map and the hint. If any source were typed as plain `Object`, dropping the cast would stop it compiling. That makes a build the real check, and I still need to look at how `textureLoader.GameBack` is declared.

Other classes follow the same pattern: SolutionTimeCounter, MainMenuController, LevelLayerController, PackageLayerController, BlockController and MapDataController. PackageLayerController uses the `(GameObject)` form, so I'll clean all of them in one pass for a consistent style. I'm only removing the casts and not changing any types. Nothing at runtime should change, because the cast converts to the type `Instantiate` already returns. A test only needs to confirm that scenes still load and backgrounds, maps and hints appear as before.